The vehicle storage/shop detail panel carries stale state between selections and tabs. The loading indicator can stay on after a model load is cancelled. A shop vehicle whose price lists a currency before its materials gets its material slots misaligned. The gem "buy now" button lingers when moving to the storage tab. The grid preview tab acts even when an empty shop has no vehicle selected. Reused cards keep an old promo. Each view should show only what belongs to the current vehicle.

Today `ClickPreviewGrid` stops `setupVehicleCoroutine` and destroys `vehicleModelTemp`, but leaves `loadingCycleObj` as it is. `ClearDetail` only destroys the model and never stops the coroutine. So a model still loading can keep running, and its spinner can stay visible, after the detail is cleared. Both places should stop the coroutine and hide `loadingCycleObj`. `ClickPreviewGrid` should also return at once when `vehiclePartId == -1`. That way an empty shop, with nothing selected, does nothing on the grid tab instead of running the preview path with no vehicle.

In the requirement setup, a material (id > 1000) creates a slot with a single `if (i >= requirementItemList.Count)`. That adds one slot at most. If a currency sits at index 0 and the pool is empty, the material at index 1 gets a slot at index 0, and slot i probably no longer exists for requirement i. Turning the `if` into a `while` fills the pool up to index i. Each new slot starts inactive, so a padding slot standing for a currency never shows as an empty material. The real slot is presumably turned on where it is filled; that still needs a look. Separately, the storage/shop toggle sets trashcan, choose and purchase buttons but not `buyNowBtn`. I'll hide it there and let `SetupMaterials` turn it back on for gem-priced shop vehicles. Elsewhere, `VehicleItemCard` should call `promo.ClosePromo()` when `PromoTimeLeft <= 0`, so a reused card drops its title and countdown.

Tests should cover three cases. First, a shop vehicle whose metal comes before its materials shows the expected number of requirement texts. Second, the storage tab opened after selecting the gem-priced vehicle has BuyNow inactive. Third, an empty shop's grid click raises no errors.